The input history list in the app's command-line input handling has the unclear name fVY. It sits next to the history cursor fVy, which differs only by the case of one letter, so the two are easy to confuse when reading or editing the recall logic. Give the history list a name that says what it holds. Behaviour must stay exactly the same.

Today the submit path trims non-blank text and appends it to fVY, then resets the cursor fVy to -1. recallHistory bails out when fVY is empty. It moves fVy, jumping to the newest entry on Up when it is at -1. It clears the input box GBO when the cursor steps past either end, and otherwise loads fVY at the cursor and puts the caret at the end. The list and the cursor differ only by one letter's case, which invites mistakes. I'm renaming the list to _inputHistory, which matches the comment wording about "history". The cursor fVy is just as unclear, but renaming it is a separate step. I'm leaving it for now to keep this change a pure rename of one field.

The field's declaration has to change too, and so does any other reference elsewhere in the class; I still need to check those. It is a straight rename, so the Count checks, the bounds test (fVy < 0 || fVy >= Count) and the indexing stay the same. A test should confirm that with three entries Up, Up recalls index 2 then 1. It should confirm that stepping past either end clears the line, and that blank submissions are not recorded.